Users can only share content as the existing kinds, such as a discussion or an object dependency matrix. They also need to share to PDF, PowerPoint, Confluence, SharePoint, a GitHub page, an archive and a spreadsheet. Those targets cannot be expressed today, so the sharing feature cannot offer them.

The enum in Talmerex.VisualExpert.Common.Model lists the current share kinds with explicit values. Each carries a [ProtoEnum()] attribute, and the last is ObjectDependencyMatrix = 7. Nothing can represent the new targets. I am adding one member per target, each with an explicit number starting at 10. That leaves a gap after 7, probably room for more members like the existing ones, and keeps the new group apart. Explicit values matter because this type is serialized with protobuf, and stored or sent values must never shift. The names are upper case, unlike the existing members. ARCHIEF is an unclear spelling, but I keep it so it matches whatever the callers use.

The existing members are all tagged [ProtoEnum()], and I should check whether the new ones need the same tag for protobuf-net in this project. Other code that switches over this enum, such as handlers, UI pickers and mapping tables, probably needs new branches. A test should round-trip each new value through protobuf serialization and pin its number, so a later reordering fails loudly.